When pasting text near the sheet's last row or column, cells that fall outside the sheet should be dropped cleanly rather than detected by an indirect comparison. The filter button on the toolbar should reflect the sheet's filter state however it changes, not only after the filter command.

Today the paste loop moves the start cell with Flytta(i, j) and keeps a value only if the result equals a freshly built CellAdress(start.Rad + i, start.Kolumn + j). This probably works because Flytta clamps at the sheet edge, so a mismatch means "outside". But that depends on a side effect of Flytta and is hard to read. I'd rather build the target address directly and ask it whether it is valid, through a pattern on ÄrGiltig. I still need to check that ÄrGiltig covers both row and column limits. The mål range still uses Flytta, so the selection stays clamped to the sheet. A test should paste a block that overhangs the bottom-right corner. It should check that only the in-sheet cells are written and that nothing wraps or lands on the edge cell.

The filter command calls _verktyg.VisaFilter(Blad.Filter is not null) itself. That covers only this one path. Undo and redo through MedBild would probably leave the toolbar stale. The grid now lays itself out in Placera after each scroll, resize or sheet change, instead of calling Beräkna on every draw and click. I expect the toolbar to be refreshed from a similar after-change path, but I still need to confirm that VisaFilter is actually reached there. Otherwise dropping this call leaves the button wrong. A test should toggle the filter, undo, and check the toolbar state each time.